After downloading an update, the updater runs whatever file sits at the expected path. It does this even when the download failed or was cancelled, or when the file is not properly signed, and it still reports success. Only a completed download of a validly signed installer should run. Otherwise the user should see a clear message, and no option to continue should appear.

Right now `Completed` builds the path `ipdt_<version>_x64.exe` in the current directory and runs it if the file exists. It never looks at `e.Error` or `e.Cancelled`, so a failed download can still run a stale or partial file. A failure to start the process is swallowed by an empty catch. Either way `label1` and `button3` become visible as though the update worked. I'll reject the file before running it when there was an error, the download was cancelled, or `ValidateInput.ValidateDigCert` fails for it. In that case I hide the progress bar, show "No valid Update file found to download." and return without showing `button3`. I need to confirm that `ValidateDigCert` takes a path and returns false for a missing file.

While in here, I'll dispose the `WebClient` and the process. Stdout is redirected, so I'll drain it with `ReadToEnd` before `WaitForExit`; otherwise a chatty child could block on a full pipe. A launch failure now shows its own message. Success sets "Download Completed !" explicitly. The test should cover two cases: a 404 from a missing patch path, and the unsigned installer build. Each must produce the rejection text, keep `button3` hidden, and leave no `ipdt_installed.txt`.